The directions code, including the route-directions request type, declares itself in EldeRen namespaces and imports EldeRen.* libraries. The rest of the framework it depends on lives under GeneXus. These classes need to sit in GeneXus.Core.genexus.common and its notifications sub-namespace so they resolve and build alongside the framework.

The request type declares itself in EldeRen.Core.elderen.common and imports EldeRen.Application, EldeRen.Utils, EldeRen.Web.Security and the other EldeRen.* namespaces. It also imports EldeRen.Core.elderen.common.notifications. Its siblings, the directions procedure, the HTTP-calling procedure and the leg, step and line types, follow the same pattern. The framework libraries are under GeneXus, so those usings probably no longer resolve. Editing only some files will not work. Types such as SdtDirections and SdtDirectionsRequestParameters reference each other by short name, so every file sharing the namespace has to move together, along with the notifications types such as SdtConfigurationProperty. Fully qualified references also need renaming, for example the cast to SdtConfigurationProperty, the configuration SdtConfigurationManager call and the GxJsonSerialization attribute.

I am deliberately leaving the DataContract Namespace = "EldeRen" strings and the XML element and type names alone, because those are wire names. To check the result, I need the project to compile and a serialization round-trip to still produce the same element names.